The paging and back/forward tests for the object browser create their BrowserForm and browser views on whatever thread xunit happens to run them on. The host test suite, by contrast, now keeps every window on one dedicated STA thread, just as the host keeps all of its windows on its own thread. These tests should run their forms on that same thread, so that every window in the suite has one owner and the runs behave like the real host. They should still report failures exactly as they do today.

The three tests here are CollectionModelsArePagedTwelveAPage, StartPageArrowsShiftTheListAroundItsEnd and BackAndForwardReplayViewsAndPageTurns. Each opens a BrowserForm in a using block directly on the test method's thread. They build ctrlObjectBrowser views with the Browser helper, click pager buttons or drive the CommandManager, and then check headers and tiles. Nothing controls which thread that is. An xunit worker is probably not STA, and it is probably not the same thread from one test to the next.

The shared Ui helper now owns a single background STA thread. That thread drains a queue of actions, and Ui.Run hands it an action and blocks until the action finishes. The FirstRun fixture and BrowserTests already call the host's ObjectBrowserClass.Run through Ui.Run. So the host's windows, its MessageBoxForm alert and the Script timer all live on that thread. If these paging tests keep building forms on their own threads, the suite has windows with two kinds of owner. That breaks the rule that one thread owns every window, which is the rule the host follows and the reason the helper exists. Script also looks at Application.OpenForms to decide when a run is over, so I want every form in the process to be created and closed on the one thread that timer runs on.

I could mark each test to run on an STA thread of its own, or start a new thread per test. Either would satisfy the STA requirement, but it would not give a single owning thread. The FirstRun fixture shows the form once and later runs show it again, so windows and static UI state carry over between tests. Ui.Run is already there and already used by the host tests, so the simplest consistent fix is to put each test body inside it.

The using block has to move inside the lambda. Then the form is created and disposed on the UI thread, not disposed from the test thread after Run returns. The assertions go inside too. They read control text and call PerformClick, NavigateToPage, Undo and Redo, and those must happen on the thread that owns the controls. The closures in the back/forward test, the show action and the header function, also stay inside so they run there. The test logic and the expected strings, such as "Current page: 2 / 3 (30 results)", stay exactly as they are. Only the thread changes.

Failure reporting is the edge case to watch. An Assert.Equal that fails inside the lambda throws on the UI thread. Ui.Run catches that exception, sets the done event in its finally block, and rethrows it on the calling thread through ExceptionDispatchInfo. So xunit still sees the original assertion with its stack, and the UI thread keeps going for the next test. One thing I must not do is call Ui.Run from inside another Ui.Run. The nested call would queue work behind the action that is waiting on it, and the thread would hang. These tests do not nest. Test parallelisation is already disabled for the assembly, so the single queue does not become a bottleneck.

Once this is in, these three tests act as the check themselves. They should pass with the same headers, tiles and shown lists as before. A failed assertion in any of them should still come out as that assertion's failure, not as a hang or a swallowed error. Running them alongside the host collection should leave no forms open behind them.